In the routine that extracts the embedded zip from an .lzi file, the four-byte buffer holding the zip data offset has a vague name, tempByteArr. It should have a name that says what it holds, so the offset logic reads clearly. Behavior must not change.

The routine reads the whole .lzi file into data. It copies the four bytes starting at RemotePLCZipDataStartAddress into a buffer in reverse order, so a big-endian value can be read by BitConverter.ToInt32 on this platform. The result becomes iOffset. The buffer is named tempByteArr, which only says it is a temporary byte array and not that it carries the zip offset. A reader has to trace through to the ToInt32 call to learn its purpose. I'll rename it offsetBytes, which matches iOffset right below it.

I considered pulling the reversed read into a helper or using a big-endian read API instead. That would change more than the naming problem needs, and it could bring in differences across platforms. The variable is local and used in only the declaration, the loop and the conversion, so nothing outside needs updating. The behavior stays identical. Any existing test that extracts a known .lzi file and checks that data.zip matches is enough to confirm that.